The example build's placeholder scene has two gaps that block the race tests. First, every sound object is an AudioSource with no clip. A sound therefore never actually plays for any length of time, and the continuous sounds (engine, wind and scrape) cannot keep playing. Second, the track now has banked edges that rise to a rim, but the gate's miss zones on each side are still a short slab near the ground. A ski that rides up the bank can pass a gate without touching either the hit or the miss trigger. Sounds should behave like real sounds, and every pass of a gate should count.

Right now the sounds builder creates a child with an AudioSource for each name in kSounds and does nothing else. With no clip, whatever checks whether a sound is playing probably sees it stop straight away, and the looping sounds have nothing to loop. I'll keep the object reference this time, fetch the AudioSource from it, and give each one a silent clip made by AudioClip.Create: 44100 samples, one channel, 44100 Hz, so one second long. I'll set loop only for "Engine", "Wind" and "Scrape", so one-shots end after their second and the continuous ones keep going. A silent generated clip is enough here, because the tests care about timing and play state, not what the sound is.

GateVisual gives the hit box a size of 5×8×4 at y 2. Each side box is 30×8×4, centred at x ±18.5 and y 2, so it spans 3.5 to 33.5 sideways. The track profile now runs to kHalfWidth plus kBank, with a wall kBank high and the rim at twice that. Sideways the side boxes already reach 33.5, which covers the 30 out to the wall. The problem is height: a box 8 tall centred at 2 only goes up to 6. I'll make the side boxes 30 tall and centre them at 13, so they run from -2 to 28 and cover the whole bank up to the rim at 20. I'll leave the hit box alone, since the posts sit over the flat bottom. The finish trigger gets the same kind of resize in the track builder.

A test should check two things. A ski riding high on the bank past a gate should still fire the matching miss, left or right. The engine sound should report as playing while the ski drives and stay playing beyond one second. One-shot sounds should stop once their second has passed.